The pixel-reading routine tracks whether its working bitmap needs disposing with a flag that is set to true and never false. This misleads readers into thinking the bitmap is sometimes left alive. The cleanup should plainly always dispose it, with unchanged behaviour.

Right now the method builds srcBitmap as a new Bitmap from photo and sets needToDispose to true. When the pixel format is not 24bpp, it converts to Format24bppRgb, disposes the intermediate copy, and sets the flag to true again. The finally block unlocks the bits if data was locked, then disposes srcBitmap only if the flag is set. Because no path ever clears the flag, the condition always holds. It is dead logic, and it suggests an ownership case that does not exist. srcBitmap is always our own copy, never the caller's photo, so disposing it unconditionally is correct.

I am removing the flag and calling srcBitmap.Dispose() directly in the finally block, after the UnlockBits guard. If locking fails and data stays null, the bitmap is still disposed, as it is today. Nothing else should need changing. A test should confirm that the computed values are unchanged for both 24bpp and non-24bpp inputs, and that the caller's photo is still usable after the call.